The settings panel has a switch for whether graphs are drawn sloped or not, but turning it off has no effect. A sensor put on a graph after the switch is flipped is still drawn sloped, so the setting looks broken. When the switch is set to not sloped, every sensor added to a graph from then on should start out drawn not sloped. Until someone touches the switch, sensors should keep being drawn sloped as they are today. This needs a test that drives the real switch and a real stream graph, so it stays fixed.

Today `SettingsNCL.SetIsSloped(bool)` has an empty body, so the panel's choice is thrown away as soon as it arrives. When a sensor is chosen for a graph, its new preference is built from the standard preference for that sensor's code. The channel is overwritten from the chosen sensor's data, and the preference is then added to `LockedPreferencesOnGraph` and applied with `SetPreferences`. The slope is never touched on that path, so it is whatever the standard preference carries, and nothing the user picked in settings reaches it.

My fix has two parts. `SettingsNCL` keeps the value in an `IsSloped` property that defaults to `true`, and `SetIsSloped` stores it there. Then, where the new preference gets its channel, it also gets `IsSloped = SettingsNCL.Instance.IsSloped`, before the preference is locked and applied. The `true` default means nothing changes for anyone who never touches the switch. That matches the current behaviour of sensors being drawn sloped by default.

I considered two other ways. I could write the choice into the standard preferences held by the preferences holder, but those are kept per code and read from a data file. Changing them would mix a panel setting into saved per-sensor defaults. I could also have the renderer read the singleton every time it draws. That would silently restyle sensors that are already on graphs, including ones whose slope was set by hand. Setting the value once, when the preference is created, keeps it a starting value that each sensor then owns. This mirrors how the channel is handled.

There are a few edge cases. Sensors already on a graph keep their slope when the switch changes, and I think that is what "starts with" should mean. This path now dereferences `SettingsNCL.Instance`, so a settings object has to exist whenever a sensor is put on a graph. In the scene it probably always does, but the test must create one. Clicking the switch back should make later sensors sloped again, because the stored value simply follows the last call.

The test builds a realistic world. It sets up `SettingsNCL` and a `GraphStandardPreferencesHolder` that reads an empty `sensorPreferences.json` from the data folder. It also sets up a `SettingsPanelNCL` whose `SlideToggleTwoOptions` wraps a real `Toggle`, wired to `OnSlopedToggleChanged` as the scene wires it. The test clicks the toggle once with a left-button pointer event. It then builds a `GraphWindowController` and a `GraphFunctionalityStream` under an inactive block, with an `AbscissaRangeDropdownHandler` given its ms options. The stream graph's parts sit deeper than the helper's fixed two levels, so `StartWorld.Wired` needs an overload that takes a depth, and I use 4. The buttons also need images, and each `ButtonWithExtendedGUIUpdate` needs an empty `tabButtonUpdaters` list, before `EarlyInit`, activation and `Init` succeed.

Finally the test records a short measurement, attaches it through `AttachLoadedMeasurement`, and checks that the attach completed. It waits until the single real renderer is no longer empty, then asserts `renderer.IsSloped` is false. This pins the whole path from the panel's switch to how the sensor is actually drawn, rather than just checking that the stored flag changed.